The menu tests are tied to a job numbering scheme, J1 to J3, which appears in the class summary and as a prefix on every test method name. Those numbers say nothing on their own and will drift as the job list changes. The test names and summary should describe only the behaviour they check.

Right now MenuTests carries a summary calling it "The menu scene's jobs J1-J3", and each test method starts with a J1_, J2_ or J3_ prefix before a descriptive phrase. The phrase already says what is checked, such as StartShowsHomeAndASecondStartReadsTheSavedBalance. The prefix only ties the test to an external numbering, so a reader has to know that scheme to make sense of it. If the job list is renumbered or reorganised, the names go stale even though the tests still pass. I'm removing the prefixes and rewording the summary to "The menu scene, played through the host's commands". That is simpler than keeping the numbers and documenting the mapping.

The test bodies stay exactly as they are. With xUnit, [Fact] discovery doesn't depend on method names, so nothing needs wiring up again. Other test classes probably use the same J-number convention, and their names and summaries need the same cleanup so the suite stays consistent. Any filters, scripts or documents that refer to tests by the old names also need checking.